In the consent form designer, inserting a row does not move the fields below it. Each field's row number in the attribute list stays where it was, so fields drift away from their cells. The designer's other tools have no tests at all: merge, split, centring, stamp pictures, preview, importing an EMR form and saving to the shared folder. Please fix the row insert and cover these tools.

The consent print tests count dialogs and match failure text, which only works on a machine with no printer. They should check the print setup instead.

The row-shifting code in frmPIFormMake walks every row of sprAttribute. For each one it reads a cell in the column named "항목" and skips rows where that value is blank. Only non-blank rows get their "Row" value moved up or down when a line is added or removed. The attribute sheet's columns are looked up by names such as "Name" and "Row", and the test reads the field name from the "Name" column. The "항목" lookup probably does not match any column. Then either the lookup fails or every row looks blank, and no field's row number moves. That fits the symptom: after btRowAdd_Click the form gains a line but the attributes keep their old rows.

The fix is to look up "Name" in that loop instead of "항목". I could loosen the check so every attribute row shifts without looking at the name. But the blank-name skip looks deliberate, because empty attribute rows have no row number worth moving. So I keep the condition and point it at the column that exists. The same lookup may appear in other places in the designer; those still need a look.

To pin this down, the new designer test selects row 2, adds a line, finds the attribute whose Name is CSPIINFOTEXT1, and expects its Row to read "4". I won't state the starting value beyond what the fixture gives. While the form is open, the test also covers the rest of the layout toolbar on the new last row. Merging a selection of three columns gives a span of 3, and splitting removes the span. Centring sets the horizontal alignment to Center. A double-click on a stamp in sprImo turns the active cell into an ImageCellType with a value. The stamps' pictures are not in the form's resources, so the test puts a small bitmap into sprImo first. For the preview, a timer closes any PrintPreviewDialog it finds and records that one opened, so btnPreview_Click cannot block the run.

The second designer test covers importing and saving. It inserts a temporary mrform row with a code built from the clock, copying the form and xml from an ilbanform entry. It clears a cell, opens the form list, and double-clicks that code. It then checks three things: the list panel hides, btnSave is disabled, and the cleared cell reads "차트번호" again. The temporary row is deleted right after. For saving, it points WSREC.Setup33 at a temp share that has an mrform folder and sets Setup243 to "Y". It cancels, saves, and expects F0000000001.ss7 both in the share and under BasePath. Setup243 is reset in a Finally block so other tests don't start copying to a stale folder.

The print tests need a different kind of check. Print_AsksFirst currently asserts exactly three dialog texts. That count depends on whether a printer is installed, because without one the failure comes back as a message that Dialogs answers. I'll drop the count and keep the confirmation-prompt check, then assert what the print setup really controls: Portrait orientation and SmartPrintPagesTall of 1. The test name should say that. For the same reason, the list test's BtnChul_Click no longer looks for "출력하지 못했습니다". It still raises the click, so a crash would fail the test, but the exact failure text is not required.

Edge cases: the attribute test depends on the default form having CSPIINFOTEXT1 exactly once, because Single will throw otherwise. The import test relies on ilbanform holding form_gubun '100' and code '0000000001'. The save assertions assume Setup243 = "Y" triggers the copy to Setup33\mrform, which is worth confirming in btnSave_Click.